The player's handler for the menu's start action is named StartName, which says nothing about what it does. It actually begins the run: it resets steering and turns on the spline followers. The name should say that, so the subscribe and unsubscribe sites and the setup comment read correctly.

In the player class, StartName is added to MainMenu.instance.startAction during setup and removed in OnDestroy. Its comment says isStart gates steering in Update until this runs. It also resets mousex. Start disables both spline and cameraspline and notes that they stay off until StartName, so the figure waits at the start. Nothing in the method concerns a name, so the label misleads anyone tracing how a run begins. I'm renaming it to StartRun, which matches its role.

The method is private and is only referenced through the delegate, so the rename has to be applied everywhere at once. That means the += in setup, the -= in OnDestroy, and the comment in Start. If the two delegate sites ever referred to different methods, the unsubscribe would silently miss and leave a stale handler on the menu. It's still worth searching the project for any string-based reference, such as SendMessage or an inspector event, that might use the old name. Behaviour should not change. A check should confirm that pressing start still enables the followers, and that destroying the player detaches the handler.